The button in the keybind rows that jumps from Valheim's own settings screen to our Hotkeys page has to keep working as the mod grows. It should still apply the game's pending settings changes, close the game menu and open our window at the Hotkeys page.

Right now, when a local player exists, `FairyKeybindRows` calls `Settings.instance.OnOk()` if the instance is not null. It does this inside a try that only logs a warning, so our window still opens. It then hides `Menu`, sets `FefSettingsWindow.Current` to `FefSettingsCatalog.Page.Hotkeys` and calls `Open()`. The only weak spot is the bare name `Settings`. With the other additions to the mod, that name probably no longer resolves cleanly to the game's settings GUI class inside our namespace. That risks an ambiguity, or binding to the wrong type.

I'll write it out in full as `Valheim.SettingsGui.Settings` at both uses. A using alias would change how the name reads across the whole file, and renaming our own types spreads churn for one call site. The behaviour stays the same. The null check still guards the call, and a failure is still only logged. Other files that use a bare `Settings` probably need the same look. The test is that this builds, that changes made on the game's settings screen are kept when the Hotkeys page opens, and that the window still opens when no settings instance exists.